Several methods in this utility class use vague local variable names such as iValue, ar, btn and da, and these make the code hard to follow. In the selected-picture helpers, the drive/unit tree refresh, the export check and the desktop subtree reload, a reader has to trace each variable to learn what it holds. A tree node is even named as if it were a button. Rename these locals so each one says what it holds: a count of existing files, a list of existing paths, a unit's tree node, a desktop directory. Behaviour must stay exactly the same.

Right now GetSelectedPaths and GetSelectedPathsAndBitmaps each walk the SelectedPics hashtable once to count the keys that still exist on disk. The count goes into a local called iValue and sizes the output arrays. Then the code resets the enumerator and fills the arrays. The name iValue says nothing about that role. Since the arrays depend on it, the meaning should be plain at the point where they are allocated. I'll call it existingCount in both methods, so the two stay parallel.

In the unit refresh, GetNodeByTag(null, driveLetter) returns an UltraTreeNode, but the variable is called btn. The name probably dates from an older design that used buttons, and it now misleads anyone reading the null check, the Text assignment or the Remove call. There are two separate declarations, one inside the loop over current units and one in the loop that removes stale keys. Each sits in its own block scope, so I can give both the same name, unitNode, without a clash. I need to check that no outer variable called unitNode exists in that method. Otherwise C# would report a conflict with the nested declarations.

In the export path that validates selected bitmaps, ar gathers every key whose file exists. It is then compared with bmps.Count to decide between the "all invalid" error and the "some invalid" yes/no prompt. I'll rename it existingPaths, which makes the comparison read naturally. The null check on it can never be true, since the list is built just above, but dropping it is a behaviour question and not a naming one. I'll leave it alone and keep this purely a rename. Any later uses of ar further down that method also need renaming. I still need to look past the visible comparison to see whether the list is passed on to something else, and update every reference.

In the desktop reload, the foreach variable da is a directory path from desktopDirs. It is used as the existence key, as part of the node key and display text, and as the Tag. desktopDir describes it well. The nearby tn variable is already clear enough, and it stays as is.

I considered broader cleanups while in here: merging the two near-identical counting loops into one helper, switching to generic collections, or dropping the redundant null check. Each would touch behaviour or signatures, and callers elsewhere may depend on the public methods. A rename-only change stays easy to review and carries no risk of shifting semantics. The enumerator reset pattern, the File.Exists filtering and the message boxes all stay as they are.

Nothing outside these method bodies should change, because every renamed identifier is a local. A compile of the project will confirm that no reference was missed. For tests, the useful checks are behavioural and unchanged from before. With a mix of existing and missing selected files, GetSelectedPaths should return arrays sized to the existing count. The export check should show the all-invalid error when nothing exists and the prompt when only some files exist. The unit refresh should still update and remove nodes by drive letter, and the desktop subtree should still add one node per new directory, tagged with its path.